The guide-link command does not behave like a user. It writes the global guide link straight into the settings, saves them, and runs the guide update through the task manager. It never opens the global guide links page of the internet TV source. Because of this it cannot catch a fault in what the user actually sees and does. The command should keep its name and URL argument but act through the screen: type the link into the page, press Update, and confirm with OK once the page says the update completed.

Today GuideLink builds an XmlTvSource from the URL, with the alias taken from the file name. It replaces TaskManager._m.Settings.m_EpgLinks with a one-item list and calls SaveSettings. Then it calls GetGlobalGuideLinks with forced UpdateProviderRequestParams and runs the resulting tasks. That path mirrors what the page does internally, so it only tests the settings and the task manager, not the page. The other commands in this file also work mostly through APIs and the task manager. The new guide and scheduler commands, though, should drive the rendered screen: tap targets by their text, climb back to the main menu, and wait for what the page shows. So I move guide-link out of this file into the new screen-driven command group, registered from AddSchedulerCommands. I am not keeping a second API-level version, because two commands with the same name would collide in Add.

Removing it here means deleting both the registration line and the GuideLink method. The new version has to find the TV sources entry for the internet TV source, open its global guide links page, and type into the first field. It presses Update and must wait until the page reports completion before pressing OK, otherwise it would leave mid-update. A test should check that after guide-link the stored link equals the typed URL, that the guide got updated, and that an unknown or missing screen target fails with the "no … on the screen" error instead of hanging.